The generated controller sources in the AlraBex MVC test projects carry long blocks of `using` directives that nothing in those files needs. Examples are namespaces for logging, filters, layouts, parameters, reference data and error handling. The clutter makes the files harder to read and review. It also hides which libraries each controller really depends on, and it ties the files to assemblies they do not use. I want each of these controller files to import only the namespaces its code actually references, with behaviour and compilation unchanged.

Right now the `AlraBex.Mvc.ActionsTests.Controllers.Generated` file imports a broad set of namespaces. These include Logging, MvcLib.Collections, Delegates, Filters, ProjectElements, TreeModel.Containers, many ViewElements sub-namespaces (Collections, Containers, Froms, Layouts, Parameters and their Static variants), ReferenceData.Mvc, ReferenceData.Mvc.Models and ErrorHandling. The sibling controllers in Vortaltests, Sybetec and ViewElements show the same pattern. It looks like a shared header that was copied around rather than trimmed to each file. The file itself compiles, but it gives a false picture of its dependencies.

My plan is to remove only directives with no referenced type. I'll keep Common, Collections, Helpers, Controllers, Expressions, MvcLib.Helpers, Models, TreeModel, ViewElements, ViewElements.Elements and the AlraBex service and model namespaces. I prefer a per-file, reference-driven cleanup over dropping whole groups by pattern. Extension methods are the trap here: a namespace can look unused yet supply an extension that the code calls. Aliases need the same care. In other files, directives like `ApplicationController = ...`, `ViewModel = ...` and `using static` are easy to miss. An alias should go only if nothing uses it. Any `using static` that the code relies on has to stay. I'll also watch for type-name ambiguities that a removal might resolve differently. The blank lines left between groups are harmless, though I may tidy them.

The same pruning applies to the other generated and hand-written controllers in these projects. If a code generator emits these headers, its template probably needs a look too, or a later regeneration will bring the directives back. I haven't checked that yet. There is no behaviour to test beyond a clean build of every affected project and an unchanged pass of the existing controller tests. It would also be worth building with warnings as errors, so an ambiguity or a missing extension shows up right away.